In the controller code that collects a user's projects by role region, the per-region result lists use throwaway names like `pom`, `nn` and `n`. Those names say nothing about what the lists hold, so the loops are hard to follow when reviewing or changing who sees which project. Give them descriptive names and leave the behaviour exactly as it is.

In two places this controller checks whether a role grants a right, queries the non-deleted projects whose RegionID matches the role's region, and merges them into a result list. In the first place the query is awaited with ToListAsync and the results land in `pom`. In the second it goes through Executor.GetList into `nn`, filtered on InArchive == showArchive, and is iterated as `n` with a Contains check so duplicates are skipped. The opaque names are the only problem. I'll call both lists `regionProjects`, since each holds the projects of the role's region, and use `project` as the loop variable in the second place.

Reusing the same name in both spots is fine because each one lives in its own block. I have to update every reference, including the foreach heads and the Contains and Add calls. Query shape, Includes, filters and the dedup logic stay untouched. Nothing should change at runtime, so I only need to confirm the project builds and the existing tests still pass.